The icon-selection logic in UserIconCache compares iconState against bare numbers: 10, 11, 12 and 1. Nothing in the code says which moderation state each number means, so the comments have to refer to "states 10, 12 and 1". The same numbers also appear in other classes that read iconState. Someone changing the visibility rules can easily misread or mistype a value. Icon states should be referred to by meaningful names, used the same way everywhere iconState is read or defaulted. Which icon each kind of user sees must not change.

Right now the icon getter in UserIconCache works through several branches, each a switch on userInfo.iconState. The first handles a case I haven't re-read in this pass. The second covers friends and pending requests (FriendState OK, REQUEST, REQUESTED). The third covers other users who have friend data, and the last covers users with no friend data. In each branch, 10 gives GetIcon, 11 gives GetBlockIcon or GetIconSub where it has a case, 12 falls in with either 10 or 11, and 1 is treated like 10 in the first two branches. The only meaning lives in the comments and in how the cases are grouped.

I'll replace the literals with named constants in Constants: USER_ICON_STATE_OK (10), USER_ICON_STATE_NG (11), USER_ICON_STATE_SOME_NG (12) and USER_ICON_STATE_NONE_CHECK (1). A local enum in this class would be one option. I'm not taking it, because iconState is a plain int that is shared with UserData and UserInfoData, and Constants already holds FriendState and similar values. The constants have to be const so they stay legal as case labels. I'll reword the comments to use the state names instead of numbers. Each case grouping and each fall-through stays exactly as it is, so no user's visibility changes.

The same literals appear elsewhere. UserData checks iconState == 11 to force the NG view flag. UserInfoData defaults iconState to 1, both in its constructor parameter and in Init, and it builds the CPU user with 1 as well. All of these should switch to the constants. Other files with similar magic numbers can be cleaned up alongside, and I still need to search for any remaining raw comparisons on iconState. A test should pin the mapping for every friend-state category against each of the four states plus an unknown value, so that the behaviour is identical before and after.